Each window view model declares its own PropertyChanged event and its own setter helper, and they differ. Some compare with Equals or ==, and some return a bool. The base class for windows should carry change notification once, so every dialog behaves the same and there is less duplicated code.

The stamp view model declares its own PropertyChanged event. It also has a private SetValue<T> that compares with object.Equals, assigns, raises the event and returns true, or false when nothing changed. The compare-documents model has a void copy of the same helper. OfflinePinViewModel and ADialogEditSheetViewModel have string-only versions that use ==. SequenceViewModel calls its version SetField. I'm moving the event and a protected generic SetValue into WindowViewModel, which will implement INotifyPropertyChanged. The base SetValue returns bool and compares with EqualityComparer<T>.Default. The per-class copies then go away. Keeping them would only hide the base member.

For the stamp model this means deleting the event and the helper. Its setters call SetValue by name and may use the bool, and that still works because the signature matches. Boxing Equals and the default comparer should agree for these field types. SequenceViewModel's SetField calls need renaming. Any class still listing INotifyPropertyChanged can drop it. A test should set a property twice and check that one notification is raised with the correct property name.